The static motor catalogue no longer compiles. Its first motor list names the factory and range of each servo family (BMH, BSH, ILM, SH3, MH3, FCE, BMI, BCH2) by names that the class does not declare. Stale using directives also point at a gearbox namespace that probably no longer exists. The catalogue must build again so it can be loaded and tested.

Today this class holds the family texts only as numbered constants, c1 through c15 (c14 is "BCH2", c15 is "Lexium BCH2"). The rows of getList1 refer to readable names such as the BMH factory and range, and those names are not declared. I can either declare them as aliases of the numbered constants or rewrite every row to use the c-numbers. Aliases touch far fewer lines and keep the rows readable, so I'll declare the factory/range pairs as consts equal to c1..c15. One case is easy to get wrong: MH3 has a range name (c9) but no factory name of its own. Its rows take the BMH factory, c1, so I won't invent a separate MH3 factory. The second using, MotionSizer.StaticDatabase.GearBox, probably resolves to nothing now, so it goes.

The same two problems, undeclared names and dead usings, recur in the gearbox data and in other files. The gearbox lists get the same treatment with their own aliases. Each alias has to point at the constant holding the same text, because a wrong index would put the wrong text on a row and still compile. Once everything builds, a test should open a catalogue repository through the plugin and resolve a known motor, for example the BSH motor paired with an LXM32 drive. Ideally it would also check that getList1 returns the expected factory and range strings for an MH3 row and a BSH row.